When the logging setup runs in a process with no managed entry point, for example when hosted from unmanaged code, Assembly.GetEntryAssembly() returns null. Reading the entry assembly's name then throws inside the type initializer, and logging fails completely. Logging should still initialize in that case, using a sensible assembly name.

There are two configuration paths. The first reads the executing assembly into someAssembly. The second reads the manifest resource "ServiceLog.Default.xml" from the assembly held in current. Both paths call GetEntryAssembly() and then call GetName().Name on the result. That name is set as a property before configuring, and the embedded default uses it as its "EventSource" property. The existing comment already admits that a null entry assembly makes this line throw inside the type initializer. The likely result is a TypeInitializationException, which makes the whole logging class unusable from then on.

The smallest fix is to fall back to an assembly each path already holds: someAssembly on the file path and current on the embedded-resource path. I'll rewrite the comment to describe this fallback rather than the crash. I don't want to skip setting the name or leave it empty. Appenders and the event source probably need some value, and the executing assembly is a reasonable one. A test should configure logging with no entry assembly and check that it doesn't throw and that the name is the executing assembly's.